Several store tests each switch the current culture to en-US so they run in a store country, and each one then restores it by hand in its own try/finally. The same boilerplate is repeated in every test. We want one shared way to get that scoped store-country culture, so these tests stay short and consistent and the culture is still always restored.

Today the test HomesStoreButtonOpensTheStoreWhoseCartGoesToTheSummaryAndCheckoutStaysUnpaidUntilAPageIsReturned saves CultureInfo.CurrentCulture and sets it to en-US, with a comment saying this is a store country. It then runs the store flow inside a try and puts the old culture back in a finally. Tests in other files repeat the same three lines and the same finally block. Copying it is error-prone: one test could forget to restore the culture and leak en-US into later tests.

I'm putting a protected static StoreCountry() on the shared test base class. It returns an IDisposable scope that holds the previous culture, sets en-US, and restores the previous culture on Dispose. Each test then wraps its body in using (StoreCountry()). A using block restores the culture on exceptions and failed asserts just as the finally did, so behaviour stays the same. I'm not making it a test-class fixture, because not every test in these classes needs the store country. The test bodies stay unchanged, and the existing assertions still cover the flow. The other store tests get the same switch.